Several property fields in the editor's entity panel show the wrong error message when the input is rejected. A bad path file says "Invalid speed", and bad collision offset Y or collision rectangle input says "Invalid representation depth". Users are misled about which field failed. Each field should name itself in its error.

Each property handler wraps its parse in a try and, on any exception, calls m_game.SetDialogText with a fixed string. Three of these strings look copied from neighbouring handlers and never updated. The path-file handler reports "Invalid speed - must be a valid path file.", which contradicts itself. The collision offset Y handler and the collision rectangle handler both report "Invalid representation depth." The parsing logic is fine. Only the text is wrong, so I'm replacing just those strings: "Invalid path - must be a valid path file.", "Invalid collision offset Y." and "Invalid collision rectangle."

I'm keeping the existing per-handler catch rather than building the message from a field name, because the handlers are separate and a shared formatter would be a larger change for no behavioural gain. Other handlers probably carry similar copy-paste slips, so the rest of the file still needs a look. Work going in alongside this makes path entities placeable without arguments and inserts typed text at the cursor. A test could enter bad input in each of these fields and assert that DialogText contains the correct field name.